In shuffle mode, the player should keep going after every song in the list has played once: it should start a fresh round in random order. The current end-of-round handling depends on the picker itself choosing the last unplayed song. That is fragile, and nothing tests what happens after a round ends. Shuffle playback must run on indefinitely without stalling or failing at a round boundary.

In the loopMode == 0 branch, the shuffle picker builds i1 from the indices whose tags flag is still false. It picks a random entry, marks it true and calls SetPlaying. The round is reset only afterwards, and only when i1.Count == 1, meaning the pick just made was the last candidate. So the reset is tied to that one path. If the flags ever become all true another way, the next call finds i1 empty and indexing i1[r1] fails. Other code could probably mark songs played, but that still needs a look. The current approach also leaves the flags all false between rounds, so they say nothing about the song that just finished.

I'd rather check the state at the moment of the next pick. If Array.IndexOf(tags, false) is -1, every song has played, so I clear the flags and then collect candidates as before. This guarantees at least one candidate whenever the list is non-empty, and the post-pick reset is no longer needed. A one-song list still works: each pick after the first finds all flags set, clears them, and picks the same song again. The existing test only covers a single round of the three-song chart. I'll extend it to a fourth track: the first three must be a permutation of the chart, and the fourth must be a chart song, which shows playback moved on into a new round.